Bulk deletes with the optimizer's NoLocking option turned on produce SQL that SQL Server probably rejects, because the NOLOCK hint lands on the table being deleted from. NoLocking deletes should run, matching rows should still be removed, and the row count should still come back.

Today the delete for detalle_tarifa builds "DELETE [detalle_tarifa] FROM [dbo].[detalle_tarifa] WITH (NOLOCK) INNER JOIN #t ON ..." whenever optimizer.NoLocking is set. That puts the hint on the table the DELETE modifies. As far as I know, SQL Server does not accept NOLOCK on the target of a DELETE, so the statement likely fails in that mode. With NoLocking off, the string is fine. Dropping the hint altogether would also work, but that would ignore the option. Instead I move withNoLock so it follows "INNER JOIN #t", which makes the hint apply only to the temp table. With the option off, the text becomes "INNER JOIN #t ON ...", with a single space.

Every entity's bulk delete uses the same pattern: usuario, reserva, factura, cuenta and the others. Each one needs the same edit. In reserva_cargo_extra there is a comment saying that #t never gets the hint, and it has to be reworded. A test should check the generated CommandText for both NoLocking values, with the hint after #t and never on the target table. It should also run against a real database to confirm that matching rows are deleted and that @@rowcount returns their number.